Copying a file into a stream that cannot seek, such as a GZipStream used for compression, fails today. The file-to-stream helpers should work with any writable stream so callers can compress file contents on the fly, and a test should cover this.

The file-to-stream helpers, FileReadToStream and its async counterpart, read `stream.Position` before copying so that they can rewind afterwards. The rewind already checks `CanSeek`, but reading the position does not. A non-seekable stream such as a GZipStream in compress mode probably throws NotSupportedException on that read. So compressing straight from a file path fails before any bytes are written. The fix is to take the start position only when `CanSeek` is true and use 0 otherwise. The 0 is never used, because the seek back is skipped for non-seekable streams. I am keeping the rewind as it is, since seekable callers depend on it.

Both the sync and async variants need the same change. The test should wrap a MemoryStream in a GZipStream with leaveOpen set to true. It then writes the file into it, disposes the gzip stream to flush it, decompresses the bytes, and asserts the original "x\ny" text comes back. It also needs a System.IO.Compression import.